Our exception types declare their HTTP response codes on the ExceptionHandlerResponse attribute as bare integers such as 400 and 500. These magic numbers are easy to mistype and don't say what they mean. They should read as named HTTP status codes, with no change in the codes returned.

EmailBadRequestException carries ExceptionHandlerResponse(400, "Email request body invalid.") with a literal 400. The Stripe create, update and delete exceptions, StripeOperationException and CustomerAccountExpiredException do the same with 400 or 500. ASP.NET Core already exposes these values as int constants on StatusCodes in Microsoft.AspNetCore.Http, so I'll swap in Status400BadRequest and Status500InternalServerError and add that using to each file. I prefer this to a local constants class or an enum overload on the attribute. The constants are already ints, so they fit the attribute argument as it stands and the attribute signature doesn't need to change. The values are identical, so behavior stays the same.

The doc comment says only an attribute declared directly on the type is read, so each subclass keeps its own attribute rather than relying on inheritance. I'll update each class individually. The message arguments stay untouched. A test should assert that each exception still maps to the same status and message through the problem-details path, ExceptionExtensions.GetProblemDetails according to one comment.